Generating the creditor's address block for the TW-1 enforcement title crashes when the creditor's commune, county or voivodeship lookup comes back empty. The document should still be produced, with those fields left blank. Separately, the warning message about a city's postal code shows the debtor's code instead of the postal-code comment stored for that city, which confuses operators.

When building the creditor (drugi) address, the code reads gminaWierzyciela.nGmina, powiatWierzyciela.nPowiat and wojWierzyciela.nWojew directly into TAdresPolskiPodzialAdmOpisowy. If any of those lookups yields null, the whole document generation fails with a null reference. I am guarding each of the three with a null check that falls back to an empty string, so an incomplete administrative record produces a form with blank fields rather than an exception. miastoWierzyciela.nMiasta keeps its direct access. The city lookup is probably always present, but that still needs a look. Blanking these fields seems better than aborting, since the user can fill them in afterwards.

Further down, inside the branch that runs only when miasto.komentarzKodPoczt is non-empty, otwMsg appends dluznik.kod after "Kod pocztowy: ". The condition tests the city comment, so the text should show that comment. I am switching it to miasto.komentarzKodPoczt. A test should check that a creditor with a null gmina, powiat or wojewodztwo gets empty strings in the generated address. It should also check that the message contains the city's postal-code comment, not the debtor's code.